Loading a room definition that has no VOLUME_LIMIT entry currently breaks the volume controls. The form should keep its existing volume limit in the track bar and text box in that case, and only take a value from the file when one is actually defined.

Right now, after reading a room definition, the form assigns TRoomDefFileParser.Instance.VolLimit straight to m_volumeTrackBar.Value and writes the same value into m_volumeTextBox. When a room has no VOLUME_LIMIT, the parser reports -1. That is probably below the track bar's Minimum, so setting Value likely throws an out-of-range exception. Even if it didn't, the text box would show "-1" and the user's current limit would be thrown away. I'll guard both assignments with a check for VolLimit >= 0, so a missing limit leaves both controls as they are. I'm not adding a separate "has limit" flag to the parser because -1 already serves as the sentinel.

The RS232 checkbox assignment right after stays unconditional. A value of 0 is a real limit and should still be applied. I still need to check that the track bar's Maximum can hold every value a file may specify, because a value above the maximum would still throw. A test should load one room without VOLUME_LIMIT and confirm the prior track bar value and text are unchanged. It should also load one with 0 and one with a normal value and confirm both controls update.